In the history window, the "delete selected sessions" and "delete all sessions" menu items do nothing. Recorded sessions can't be removed from the app, so users must find and delete the files by hand. Both items should delete the chosen sessions' files, index and entry data alike, and refresh the list. Deleting everything should ask for confirmation first. Separately, stopping session playback while audio entries are playing freezes the window. Stopping should end all players and return control right away.

Both delete handlers, `menuItemDeleteSelectedSessions_Click` and `menuItemDeleteAllSessions_Click`, have empty bodies today. A session is an index file plus one data file per `MediaEntry`, so deleting it means removing every entry's file and then the index. To build that index path I need the session's bare file name, so `MediaSession` needs a read-only `FileName` property alongside `Entries`. Entries loaded for the list keep their `FileStream` open, and Windows refuses to delete an open file. I close each entry before deleting it. I also open entry files with `FileShare.Delete` in `MediaEntry`, because entries from an earlier load of the list may still be alive and holding their file. `GetHistoryPath()` is concatenated directly with the file names here, while `MediaEntry` inserts a separator. I still need to check that the two produce the same path.

For the selected-items handler I return early when nothing is selected and clear `listViewEntries`, since its items belong to sessions about to vanish. Then I delete each selected session and reload. Delete-all returns early on an empty list and confirms through `MessageWindow.Show`. It reloads in a `finally`, so a failure partway still leaves the list showing what remains. Both log exceptions through `SimpleLogger.WriteException`, like the rest of the window. I iterate the collections and only call `LoadSessions` after the loop, so the items aren't replaced mid-enumeration.

The freeze comes from the stop loops in two places: `while(varAudioPlaybacks.Count > 0) varAudioPlaybacks[0].StopPlayback();`. `StopPlayback` only sets a flag and returns. `PlaybackStopped` is raised on the worker thread, and the player leaves the list only through a dispatcher callback. That callback can't run while this handler holds the UI thread, so the count never drops and the loop spins forever. I stop each player once in a `foreach` and clear the list myself. The later callbacks then probably find nothing to remove. I should confirm they tolerate that. The video windows' loop closes windows synchronously, so I leave it alone.

Tests should cover these cases. Deleting selected and all sessions removes the index and every entry file, including after the list has been reloaded. Cancelling the confirmation deletes nothing. A failed delete still refreshes the list. Stopping playback with several audio entries active returns immediately and leaves the list empty.